Picking a grid cell from a world position gives the wrong cell whenever the grid spacing is not one unit. Both GetFacePosition overloads take a spacing argument but never use it. World positions should map to the correct cell for any configured spacing.

Both GetFacePosition overloads accept a Vector2 spacing, yet they pass the raw worldPosition.x and worldPosition.z straight into PixelToQuad and truncate the result to ints for PositionX and PositionY. So they behave as if every cell were one unit wide. With any other spacing, clicks or drops land on the wrong cell, and the larger the spacing, the further off the result. The fix is to divide x by spacing.x and z by spacing.y before calling PixelToQuad. That turns world space into grid units first, which keeps PixelToQuad a pure grid-unit conversion and treats both overloads the same way.

A zero spacing component would now divide by zero. That is probably a misconfiguration, but it is worth a look. Negative positions still truncate toward zero because of the int cast, which is unchanged behaviour. I should check whether any caller already scales positions down before calling, since that would now double-scale. A test should pin a point inside a known cell with a non-unit, non-square spacing, for example different x and y values, and assert that both overloads return the same cell.